Dragging a camera card to a new place on the camera settings page only changes the order on screen. The new order is never saved to the site, so cameras come back in their old order after a reload. Dropping a card should store the cards' order.

Right now the camera settings view model keeps its cards in an ObservableCollection, and the list's drag and drop rearranges them, but nothing passes the new order to the camera service. The service already has ReorderCameras, and an existing test calls it on a CameraService resolved from the container. To let the view model call the same thing, I inject ICameraService into its constructor. The drag-and-drop behaviour sets a bindable property when a card lands, so I expose ItemDropped. Its setter calls ReorderCameras with the cards' cameras in their current order, then sets the flag back to false so the next drop fires again. Setting it to false only stores the flag, without reordering.

The test should resolve ICameraService rather than the concrete class, since that is the contract the page now depends on. I should check that the container registers that interface and that the concrete type still resolves wherever it is used. I also add a comment saying the reorder call mirrors what happens when a card is dropped. The test should confirm that a reversed order reaches the site through the same path the page uses.